Saving a term of payment fails or stores wrong values when the machine's regional settings use a comma as the decimal separator, which is common with Indonesian locale. The early-discount percentage, discount days and due days must reach the database as proper numbers whatever the Windows culture is. Otherwise users cannot save fractional discount percentages reliably.

The insert statement for the term-of-payment record is built by string concatenation. Each numeric field (txtPersenDiskonHari, txtDiskonHari, txtJatuhTempo) goes through MyConvert.ToDouble and then through a plain ToString(). That call formats with the current culture. Under a culture like id-ID, 2.5 becomes "2,5". Inside the values list that comma splits one value into two, so the column count no longer matches, or the numbers land in the wrong columns. Whole numbers usually format without a separator, so the bug probably shows up mostly with fractional percentages.

The smallest fix is to format those three doubles with CultureInfo.InvariantCulture, so the SQL always gets a dot as the decimal separator and no grouping. I'm not changing how MyConvert.ToDouble parses user input; that is a separate concern and still needs a look for comma input. Parameterizing the whole statement would be cleaner, but the surrounding code builds the SQL as a list of strings, so I keep to that style. Other forms that build SQL the same way probably have the same problem and should be checked. A test should set an id-ID culture, save a percentage such as 2.5, and confirm the generated statement contains "2.5" and the row stores that value.